In the bit-set growth code, the temporary integer buffer used to rebuild the backing BitArray has the unclear name newits. Rename it so its purpose, the 32-bit words that hold the copied bits, reads clearly. Behaviour must not change.

When setting a bit whose index is past the current length, the code allocates an int array sized to ((newLength - 1)/32) + 1, which rounds up to whole 32-bit ints. It then copies the existing bitArray into that buffer with CopyTo and builds a new BitArray from it, so every existing bit keeps its index and Size reports the rounded-up length. The buffer is called newits. That reads like a typo or a run-together word, while the comments talk about packing 32 bits per int. I'm renaming it newWords to match what it holds, and I'm choosing that over spelling out "ints" because "words" states its role rather than its type.

Only the declaration and its two uses change. The sizing arithmetic, the copy, the reconstruction and the final bitArray[index] = true stay exactly as they are. Nothing new needs testing. Any existing tests that grow the set past a 32-bit boundary, for example the 201-bit case in the comment, should still pass unchanged.